SetNewByteTemplate2 is supposed to split a stored fingerprint buffer into 768-byte records, ending a record when it reaches a run of zero bytes between templates. Today a zero run never ends a record. A record only closes when its buffer fills, so two templates separated by zeros are not delivered to the matcher as separate records. The wanted outcome: a run of nine zeros between two templates ends the first record, with the zeros left out of both records. Reading near the end of the buffer must not go past it. The method's summary should describe the behaviour correctly.

In SetNewByteTemplate2, every read in the zero-run test is guarded by a comparison against templ.Length, but the comparison is backwards. The guard is contsize > templ.Length, and contsize + k > templ.Length for the later bytes. While the scan is inside the buffer, the first conjunct is false, so && short-circuits and the whole zero-run branch never fires. The only way a record closes is actualsize == actual.Length. The doc comment even calls this out as if it were intended: "that branch can only close a record when the buffer fills". That is the bug. If the guard were ever true, the read that follows it would be outside templ. The guard therefore either disables the test or, if the loop ever let contsize get that far, would be followed by an out-of-range read. The loop probably keeps it from getting that far.

The fix is to flip each guard to <, so contsize < templ.Length and each contsize + k < templ.Length hold before the matching templ[...] read. Because && evaluates left to right, every index is checked before it is used. I'm keeping the existing unrolled chain and its contsize < 1535 … 1528 limits as they are, rather than rewriting the run check as a loop. That way the change stays a pure correction of the comparisons and leaves the structure of the scan alone. The summary also needs rewording so it no longer describes the broken behaviour. Near the end of templ, a zero run that is too short to fit fails the bounds checks cleanly, so no split happens there and no exception is thrown.

A test should feed a small buffer: leading zeros, then 5 and 7, then nine zeros, then 3 and 4, with an id. It should assert exactly two records of Tamanho 2, and that the bytes taken from each record concatenate to 5, 7, 3, 4. That proves the zero run ends the first record and that no zeros are kept in either one.